The event-raising methods in the TorsaVia server and client event wrappers end their "if a handler is attached, call it" block with a `return;` that does nothing, because the method ends right after it. This noise makes the handlers harder to read and suggests an early exit that isn't there. Please tidy every such method in both wrappers so they read plainly, with no change to when or how handlers are invoked.

Each event method, such as the ones for m_NewConnEventDelegate, m_RecMsgEventDelegate, m_HttpReqEventDelegate and m_OpCodeEventDelegate, checks whether its delegate is non-null, calls it with the method's arguments, and then runs `return;`. Right after the if block the method's closing brace follows, so that return has no effect. Removing it is purely cosmetic. Handlers still run only when assigned, get the same arguments, and nothing new runs after the call. The client-side wrapper, with m_onopenDelegate, m_onbyteDelegate and the rest, has the same pattern and gets the same tidy-up, so both stay consistent.

I could go further and collapse each block into a null-conditional invoke. I'll keep the explicit null check instead. The HTTP request method passes HttpBody as an out argument, and a null-conditional call would probably disturb definite assignment there. The by-ref byte buffer in the client's byte handler deserves the same care, so it seems better to change nothing about how the calls are made. The only real risk is a method that has statements after its if block, where dropping the return would let them run. In every method I'm touching, the if block is the last thing in the body. A test should confirm that each attached handler still fires once with the expected arguments, that nothing is raised when no handler is attached, and that values the HTTP request handler writes to its out parameter still reach the caller.